The project no longer builds against the current GeoDatabase type library. Its enumerations for date domain kinds, scalar reference units, content types, domain types, auto fields, list domains and offsets now use different member names. The code that fills the date-format picker and the linear and area unit pickers still refers to the old names. Other parts of the app refer to the same values under yet other spellings. Everything should compile against the current library. The pickers should offer the same choices in the same order, with date-and-time still selected by default, so users see no change in behaviour.

Today the constructor fills `m_dateFormats` with three entries, in this order: hours-and-minutes, date, and date-with-hours-and-minutes. It then sets `SelectedFormat` to `m_dateFormats[2]`, and the comment explains that index 2 is the third entry, the combined date and time. The unit setup checks the `UnitType` flags. Under Linear it adds metric length, surveyor's feet and international feet. Under Area it adds metric area and imperial area. Each entry pairs an enum value with the label from `AppUtilities.ToUIString`.

The problem is naming, not logic. These members no longer match the names the library now defines on `alrinorDateDomainType` and `alrinorScalarReferenceType`. The naming has also drifted inside the app. One view model switches on `ALRINOR_DT_CODED_DATE` and its siblings. The domain factory uses `alrinorDateDomainTypeDate` and `alrinorDateDomainTypeDateAndTime`. This file uses `alrinorDateDomainType_HoursMinutes`. That is three spellings for one three-valued enum. I will settle on the library's current names everywhere: `alrinorTimeDomain`, `alrinorDateDomain` and `alrinorDateTimeDomain`. For units I will use `alrinorUnitMeters`, `alrinorUnitUSSurveyFeet`, `alrinorUnitInternationalFeet`, `alrinorUnitSquareMeters` and `alrinorUnitSquareFeet`.

I could add local aliases or cast integer values so the old spellings keep working. I won't. Aliases would keep the inconsistency alive, and casts would hide any later reordering of the enum. Renaming the references makes the compiler check every use against the library. For each rename I must confirm that the value means the same thing. Hours-and-minutes maps to the time domain. Surveyor's feet maps to US survey feet. Metric area maps to square meters. Imperial area becomes square feet, which is a narrower-sounding name, so I need to confirm it is the same value and not one of several imperial units.

The order of the `Add` calls has to stay as it is. `SelectedFormat` depends on position, not value. If the date-time entry moved, index 2 would quietly select something else with no compile error. The unit pickers' order should also stay the same so existing selections still line up. I am leaving the Angle branch alone for now. It probably uses the same enum, and I still need to check whether its member names changed too.

Beyond this file, `AppUtilities.ToUIString` probably has overloads that switch on these same enums, and they will need the new names. If one of them had a default case, an unmatched value could produce the wrong label rather than fail the build. Several other files need the same treatment:
- The attribute view-model factory switches on content, domain and auto-field types. Note that `alrinorAutoFieldLength` becomes `alrinorAutoFieldShapeLength`, `alrinorAutoOffsetField` becomes `alrinorAutoFieldOffset`, and `alrinorAutoFieldDateOfEvent` becomes `alrinorAutoFieldDate`.
- The date-time editor view model needs the new date domain names.
- The schema loader builds date, photo, list and offset domains. There, `alrinorContentDomainPhoto` becomes `alrinorContentTypeImage`, and the North/South offset default becomes `alrinorAutoOffsetY`.

Any remaining files will need a full search for the old names.

A test should check that the date-format list has exactly three items in the order time, date, date-time, and that `SelectedFormat` is the date-time item. For each unit flag, it should check that the expected units appear in order, and that combined flags produce both groups. It should confirm that `ToUIString` returns a distinct, non-empty label for every new member. One more test should be a round trip: `CreateDateTimeDomain` with "Date", "Time", "DateAndTime" and an unknown kind should give domains that the editor view model maps to the same visibility and preview format it produced before.